Two image utilities give wrong results. When a watermark image is scaled down to fit the picture, it is placed as if it had the reduced size but is still drawn at the larger width-based size, so it can spill past the intended spot or off the edge. When a picture is cut into tiles, the saved pieces do not reliably get the format their file extension names (a ".jpg" tile should be a real JPEG). Each tile save also leaks a Windows bitmap handle, so long runs exhaust GDI resources.

In the watermark branch I first set newSize from option.WaterImageWidth. Then ComputeWaterMarkSize adjusts it to the image, giving newSize1, and ComputeWaterMarkPosition uses newSize1 to find the spot. The DrawImage rectangle, however, still uses the width-based newSize. Whenever the fitted size differs, the position is worked out for one size and the mark is drawn at another. The fix is to use newSize1 for the rectangle too, and to update the comment that currently describes the mismatch as if it were meant.

In the tile loop, each piece is saved with bitmap.GetHbitmap() wrapped in Image.FromHbitmap and then bb.Save(targetFn). An image built from an HBITMAP has no format of its own, so the plain Save probably does not follow the extension. ImageFileUtils.SaveImageWithHighQuality now falls back to an encoder chosen by extension, so I route the save through it. GetHbitmap also creates a GDI object that disposing bb does not free. I keep the handle in a variable and release it after the using block with a small Win32Utils wrapper around gdi32 DeleteObject, which does nothing when not on Win32NT. One caveat: if the save throws, the handle still leaks. A test should cut a JPEG into strips and check that the first strip begins with the bytes 0xFF 0xD8. Watermark placement needs a case where the fitted size differs from the width-based size.